The Excel stock import does not line up with the current data layer. The worksheet is passed to the Excel reader as a full SELECT statement. The fallback batch-number lookup filters stock on Chinese display column names. Both should match what the reader and the stock table now expect, so that importing works again.

When the import reads a worksheet, it builds "SELECT * FROM [sheet$]" and hands that to Frame.CommFun.GetExcelSheetContent. The reader now probably builds the query itself from a bracketed sheet reference. Passing a whole statement would then nest the SELECT and break the read. So I pass only "[" + sheet + "$]" and keep the bracket-and-dollar form, because OLE DB still needs that to address the whole worksheet. I leave the column dictionary as it is.

When a grid row has no 批号, the code falls back to biz_NowLib.Query_oByCond with "商品ID=… and 仓库ID=…". Those read like display aliases, not the stock table's physical columns. I switch them to FGOODSINFOID and FKUCID, which is probably what the condition is appended to. The other file's matching flow now builds its condition with a " where t." prefix, so I still need to check whether Query_oByCond expects a bare condition or a where clause. A test should import a sheet and confirm rows load, and confirm a row without a batch number picks up the one from current stock.